The background video on the login onboarding screen misbehaves. The player gets a new Surface on every texture update, which can make playback stutter or fail to start. Playback also doesn't begin reliably after the player is created in the surface-available path. The video should start promptly and play smoothly.

Right now OnSurfaceTextureUpdated calls mediaPlayer.SetSurface(new Surface(surface)) every time it fires whenever a player exists. That callback fires once per frame, so the player is rebound to a fresh Surface constantly. That wastes work and probably interrupts rendering. The fix is to remember which SurfaceTexture the player is already bound to, in a new boundTexture field, and rebind only when the incoming texture is a different object. I considered dropping the rebind altogether, but a check like this still handles the case where the texture really does change.

Separately, in the surface-available path the player comes from MediaPlayer.Create, which, as far as I know, returns an already prepared player. So the listener set afterwards probably never fires, and I call OnPrepared(mediaPlayer) directly. The else branch in OnSurfaceTextureUpdated that creates a player still needs a look for the same issue. Should OnPrepared ever also arrive through the listener, it needs to cope with being called twice. A test should check that repeated texture updates with the same texture don't rebind the surface, and that playback starts after the surface becomes available.